The main form refers to several things it never defines, so it cannot build. It needs a way to get the appointment currently selected in the calendar, with 0 meaning none is selected. It needs to show the signed-in user's name and the application version in the status bar. It also needs to store, per user in tblProvidersTemp, which communities that user shows and whether their calendar view preference has been saved. Without these, the context-menu commands, the appointment checks and the community filter cannot work, because each one relies on them.

Several parts of frmMain already expect a selected-appointment id. The context-menu partial turns aptID into a read-only property that returns the current selection, and ValidateAppointment treats 0 as "nothing selected". I'll write one function, GetAppointmentId, that returns 0 when SchedulerControl1.SelectedAppointments is empty and otherwise returns CInt of the first selected appointment's Id. Having pCurAppUniqueID delegate to it means no command can read a stale cached value. The CInt conversion assumes the scheduler's Id maps to the integer UniqueID column, which is probably how the storage is set up. When several appointments are selected, only the first counts. I also need gstrSkinName and mblnCancelFetch declared. Whether RefreshSchedulerData actually checks mblnCancelFetch still needs a look.

tblProvidersTemp stores two kinds of row for each UserID. The row with an empty Provider marks that the user's view preference is stored. Each row with a Provider names a community the user shows. So CheckTableViewTypePreferenceRecord counts only the empty-provider row, and PurgeScheduleEvents deletes only the non-empty rows, which keeps the preference row in place. AddScheduleEvent inserts one community.

These three queries differ only in their SQL and the provider they bind, so I'll route them through one helper, RunUserProvidersCommand. It binds @UserID from gLoginID and binds @Provider, opens gConnection only when it is closed, reports failures through CreateErrorEMailMessage, returns 0 on error and always closes the connection. ExecuteScalar is acceptable for DELETE and INSERT because the caller ignores the return value. UpdateStatusBarInfo just fills statusUserName and statusVersion. Tests should check that the count is 0 before the preference row exists and greater than 0 after, that a purge leaves the preference row and removes the community rows, that only the current user's rows are affected, and that GetAppointmentId returns 0 when nothing is selected and the first id when several are.